Notification and event names are declared in the wrong places. The exit-Dota notification belongs to the Dota feature but lives in hero notes, and similar misplaced constants appear elsewhere. Each name should sit with the feature that owns it, so ownership is clear and listeners stay in sync.

HeroMediator subscribes to HeroNotes.EXTERNAL_EXIT_DOTA in its interest list and handles it with a case that only resets the camera to the town view through CameraControl.instance.Change(CameraData.Type.Town). Leaving Dota is a Dota concern, so the constant belongs with the Dota notes, not the hero notes. The same cleanup is under way elsewhere. BackPackMediator now listens for HeroNotes.HIDE_HERO_SOULSTONE_SOURCE. CoinExchangePanel moves from GameEvent and NotifyConst to ShopNotes, HeroNotes, TaskNotes, PlayerManager and ShopGoodsManager constants.

Here I switch both the registration and the switch case to DotaNotes.EXTERNAL_EXIT_DOTA. They have to match, or the mediator registers one name and the case never fires. The camera-only behaviour stays as it is. Every sender of the exit notification also has to use the relocated constant, and any remaining reference to the old HeroNotes entry needs a look. A test should pin down that sending the Dota exit notification still resets HeroMediator's camera to Town.